The drawing and setup code in the game loop reads poorly in several places. The player's starting ground position subtracts an animation-timing value, even though the comment beside it says the offset is a fixed 10 px. If someone retunes the animation speed, the ground line will silently move. The pickup hitbox is written with double negatives such as "- -5" and "+ -10". One-off text strings sit in throwaway locals. One vector is fully namespace-qualified while the rest of the file is not. I want this tidied so the code says what it means, with the visible behaviour unchanged.

Right now the reset code puts the player at `screenHeight - dizzyIdle.Height - framesPerSprite`. The comment above it describes the ground line as 320 minus the idle sprite height minus 10 px, and `baseY` copies that Y as the jump landing height. `framesPerSprite` is an animation constant, so the ground and every jump landing depend on how fast the walk cycle plays. That link is a real bug waiting to happen, and I'll write the 10 as a literal so it matches the comment. I still need to check what `framesPerSprite` currently holds. If it is not 10, this fix moves the ground line, and I should look at platform and pickup placement against `baseY` as well.

The rest is cosmetic and keeps the same results. The hitbox in the item loop builds `dizzyRect` as `(int)pos.X - -5`, `currentPlayerSprite.Width + -10` and so on. Those values equal `+ 5` and `- 10`, so rewriting them as a plain 5 px inset on each side changes nothing for `CheckCollisionPointRec`. The `prompt` and `overMsg` locals are each used once, so I'll inline them into their `DrawText` calls. The prompt's x expression `(w / 2) - (450)` becomes `w / 2 - 450`, which is the same value, and its comment stays correct. The final blit to the window spells out `System.Numerics.Vector2.Zero`, while nearby calls already use `Vector2.Zero`, so the short name should resolve to the same type. I'll confirm no other `Vector2` is in scope there.

For a check, I'd pin the spawn Y to `screenHeight - dizzyIdle.Height - 10` and make sure `baseY` equals it. I'd also confirm that a point exactly 5 px inside the sprite's top-left corner collides, while a point at the corner itself does not.